An update action query on orders that filters on a joined parent table does not work today. For example, I want to set Status on every order whose Customer is named "Bob". Joined filters should also apply to updates, not only to selects, so bulk changes can target rows through their relations.

PerformActionQuery takes an SqlData object and a query type. The existing test already runs a delete with a plain Where on the Orders table. An update whose condition comes from an OuterJoin("Customer").Where("Name", "Bob") probably either fails or ignores the join. The likely cause is that the update path builds "UPDATE table SET ... WHERE ..." from the base table alone and drops the join clauses. I'll build the update SQL from the same join and where machinery the select path uses, in the SQL Server form UPDATE alias SET ... FROM table alias LEFT JOIN ..., rather than rewriting the join as a subquery. That way AddUpdate columns are qualified against the base table alias and the parameters stay shared.

The test sets the Customer-Bob order's status to 8 and checks it with GetOneByParent. It then relies on the delete that follows: only Status 1 rows are removed, so GetAll should return statuses {2, 8}. That proves the update touched only the joined row and left the others alone.